In the gate login handling, the server-time value is held in a local variable named `st`. The name is cryptic, and elsewhere in the codebase `st` also means a service type. The local should have a descriptive name so the login code is easier to read. Behaviour must not change.

When login parameters arrive, the handler reads `svrtime` with `param.GetLong` and converts it to a double with `Convert.ToDouble`. It stores that value in `st`, casts it back to long for `AbstractGame.ServerTime`, and logs it along with `state`. Nothing is broken. The problem is that `st` says nothing about what it holds, and in the payment code the same two letters stand for the current stype. Someone scanning for `st` could confuse the two. I'll rename the local to `serverTime` in its declaration, the cast, and the log call. The existing comment about passing through a double stays as it is.

I'm deliberately not removing the double round-trip. Dropping it could change the stored value or the logged text, and the comment shows the round-trip is known. This is only a rename. The variable is local, so nothing outside this method depends on its name. A test only needs to confirm that `AbstractGame.ServerTime` and the log output stay the same for a given `svrtime`.